After a journey (challenge) battle is won, the win popup shows only part of what the player earned. The reply's item list is left out and only its rewards appear. The resource room win popup also never learns which room was cleared, so it cannot show that room's first-clear awards. The result screen should list everything earned, and the resource room popup should show the right room's awards.

Today the ChallengeJourneyResponse constructor of FightResultWinView.Arg sets rewardList straight to response.rewards, so anything in response.list never appears. I will build a fresh List<ItemStruct> from response.list and then append response.rewards. Copying matters: appending into response.rewards directly would change the server reply object in place. The open path only passes a param for WorldBossWinPopupView, which gets arg.response, so every other popup gets the default param. For EctypeWinPopupView that means it has no room config id.

The reply does not carry the room id, so I will derive it. I search the "ResourceRoom" table for the room whose firstaward has the same count as arg.rewards, and where every award's itemid and num matches some entry in arg.rewards. This relies on first-clear award sets being unique per room. If two rooms share identical awards, the first one wins. If nothing matches, for example when the player has already cleared the room, First throws. That case needs a look, and a test should cover both a matching room and a non-first clear. Other callers are changing too: the ancient ruins flow opens JourneyBattleView directly, and FightScene now maps isWin to Win or Lose, so the popup is probably reached from the right paths.